The quest tests say nothing about branch stories. No test shows that pressing a branch story's Open button takes the story's first quest, and none shows that a story still hidden from the player is refused. I want a test in the quest test class that covers both cases against the seeded test data. Then a regression in either one, such as quests opening early or opening not at all, fails visibly.

The test class already drives the user guide and chapter flow through m_ctx and a Run helper for net tasks. It names config ids as private constants such as GuideGroup and GuideSavePoint. Branch stories have nothing yet. I will add two constants, OldOutpost (28001, whose quest is 28021) and LostConvoy (28002, visible from level 10). Their values overlap the guide step ids, so the comments need to say which table each one points at, or a reader will think they are the same thing.

The test first checks the starting state. Quest 28021 is not in the wait-for-accept list, and GetBranchStoryCurrentQuestId returns null for OldOutpost. It then runs BranchStoryStartReqNetTask for OldOutpost through Run, the same way the Open button's net task would, and expects Result to be 0 and the current quest id to become 28021. For the refusal case I call CheckBranchStoryQuestListStartable on LostConvoy from the client side. It should return false and set errCode to ErrorCodes.BranchQuestNotVisible. Checking the error code, not just the false result, pins the specific reason: visibility by level, not some other failure.

Some things still need a look before I rely on them. I need to confirm the seeded player level is below 10, or the hidden-story case proves nothing. I need to confirm the test config data actually contains stories 28001 and 28002 with quest 28021, and that the net task stub answers successfully. If the fixture lacks these entries, the test data has to grow alongside the test.